When a flamethrower turret dies, for instance because a second one replaces it, its flame comes back on and keeps firing while the death plays out. The turret head also tilts toward the ground when it aims. A dead turret should stay dark, and the head should turn level.

In OnDie and OnDestroy the code calls StopCoroutine(Refresh()). That builds a fresh enumerator, which is not the one running, so Refresh is never stopped. After OnDie hides eftFlameObj and stops audioSource, the running loop can probably still find a target, show the flame and play the spray sounds again. Keeping the Coroutine handle from the start call would also work, but StopAllCoroutines is simpler. It is correct as long as nothing else on this component needs to keep running after death, and I still need to check that. While aiming, headTrans.LookAt uses the unit's base y. Because the head sits above the base, it pitches downward. Using headTrans.position.y keeps the aim level.

The test should place a second turret so the first one dies. It should then wait until IsDead is set and about a second more, and check that the e_flames child under Dummy001 is inactive. Last, it should check that the turret object is eventually destroyed.